The export row and the overview entry each declare the same set of plan fields (employee, field of work, tasks, note and so on), with the export row only adding the time of the last change. Every new or renamed plan field has to be edited in both places, and they can drift apart. The export should share the overview entry's fields while keeping its extra column and its current output.

Right now ExportRow is a standalone sealed class with Mitarbeiter, Einsatzfeld, Arbeitsplatz, Mo, Aufgabe1, Aufgabe2, Anmerkung and LetzteAenderung. OverviewEntry is also sealed and starts and ends with the same properties; its middle properties are probably the same Arbeitsplatz and Mo, which I need to confirm. I will unseal OverviewEntry, add a short doc comment, and make ExportRow a sealed subclass that declares only LetzteAenderung. I prefer inheritance over having ExportRow wrap an OverviewEntry, because wrapping would change every property access in the export code. Inheritance keeps ExportRow's property names the same, so existing object initializers and readers should still compile.

The risk is anything that handles these types by reflection or by type checks. If the exporter builds columns by reflecting over ExportRow's properties, the declaration order may change so that LetzteAenderung comes before the inherited fields, and the header order would move. A check like "is OverviewEntry" would now also match export rows. I need to look at the export writer and any serializer settings. A test should pin the export's column names and order and their values for a sample row.